On the cupboard replace page, clicking a listed door, handle or drawer does nothing, because the view has no handler for the page's click. Choosing an item there should fetch it and replace all parts of that kind in the cupboard editor, so users can actually swap parts.

CupboardReplaceView today only answers the page's UpdateCupItems call by forwarding the download progress through CupboardWebView.SendDownloadSchedule. Nothing in the view handles a click sent from the page, so a user's choice is lost. The page probably calls a method by name, the same way it calls UpdateCupItems. I plan to add a handler named ClickCupItems, though the page script still needs a look to confirm that name. It takes the resource guid as node[0].

The resource may not be local yet, so I reuse the existing GoodsWebView.FetchResource coroutine. In its callback I hand the fetched res.Guid to CupboardEditView.DoClickExGoodsItem, reached through Sington<UIController>.Instance().GetView. That method probably already does the "replace every part of this kind" work for the editor's own goods list, so I don't rewrite the replacement logic here. This adds a reference to MinoLix.UIMgr. A test should pin down that a click triggers exactly one replacement after the fetch finishes, and that it uses the fetched guid, not the raw string from the page.